The repository helper's public methods have parameter names that say nothing about what they carry. Examples are `hashMap` on the project path map setter, `uris` for a single URI in `checkInModel`, `list` for lists of resources, `list1` through `list4` on `commit`, and `uri1`/`uri2` on `getReferencingResources`. Callers reading signatures or IDE hints cannot tell which list or URI goes where, and the `commit` arguments in particular are easy to swap. The parameters should be renamed so each one states its role. The interface and its implementation should agree, and behaviour must not change.

This helper class wraps a repository service. Its public surface is used through the `IRepositoryHelper` interface. Most parameters are already named well: `session`, `resource`, `options`, `comment`. A handful are not, and those are the ones that cause trouble. `commit` takes four `java.util.List` arguments called `list1` to `list4` and hands them straight to `getService().commit` in the same order. Nothing in the signature says which list holds files to create, which holds files to check in, which holds folders and which holds deletions. The types are identical, so the compiler gives no help if a caller swaps two of them.

`getReferencingResources(session, uri1, uri2)` has the same weakness. Reading the body, `uri1` is the URI whose incoming references are fetched through `getIncomingReferences`. `uri2` is an optional scope: when it is non-null, sources whose path does not start with `path(uri2)` are skipped. Both are `URI`, so positional mistakes are silent. The doc comment also has to speak of "uri1" and "uri2", which tells a reader nothing.

The remaining cases are smaller but still misleading. `checkInModel` calls its single URI `uris`, which suggests a collection. The list overloads of `checkInModel` and `checkOutModel` call their argument `list`, though the interface signature attribute declares it as a list of `Resource` and the body casts each element to `Resource`. `setProjectPathMap(hashMap)` names the type instead of the field it sets.

I am going to rename the parameters and leave the types as they are. Introducing typed wrappers or splitting `commit` would be clearer in one sense, but these signatures carry IKVM signature and throws attributes on the interface and mirror an underlying service call. Changing types would ripple into every caller and into the service boundary. Renames are source-compatible for positional callers. The chosen names are `projectPathMap`, `uri`, `resources`, `createFileMap`/`checkInFileMap`/`folderPaths`/`deletionPaths`, and `referencedUri`/`scopeUri`. I take the four `commit` names to follow the order the service expects. That mapping is my reading of the service API, so I should double-check it against the service's own `commit` declaration before settling on them.

`IRepositoryHelper` has to be renamed in step so that the interface and the implementation read the same. The doc comments on `checkInModel` and `getReferencingResources` must be updated too, or they will refer to names that no longer exist. In `setProjectPathMap` the new parameter shadows the field, so the assignment has to keep `this.projectPathMap` on the left, which it already does. One compatibility point needs a look. C# callers that use named arguments, such as `uris:` or `list1:`, would break. I should search the solution for any such call sites. Positional callers are unaffected.

There is no behavioural change to test. The useful checks are that the solution still builds and that existing tests for check-in, check-out, commit and referencing-resource lookup still pass. If I want a test that pins the intent down, it should call `getReferencingResources` with a non-null `scopeUri` and confirm that only sources under that path come back. A null `scopeUri` should return every referencing model. That fixes the meaning the new names now advertise.